The desktop program needs to add an app from the store, or upgrade it, with a single call. Today there is no result code that tells it whether the app was installed and started, was already attached, or was skipped because it already exists or is current. It needs that to decide what to show the user.

The DealResult enum currently ends at DealException = 9. Its codes cover configuration and incremental file updates, such as AddSuccessful and RestartToSuccessful. None of them describe the outcome of adding or upgrading a whole app. The new facade methods AddSingleApp and ResetSingleApp need to return one of three outcomes: installed and started, attached and already running with no local file update, or not needed because the app is already local or up to date. An add and an upgrade share those meanings, so I give each meaning one numeric value, 10, 11 and 12. Each value gets Chinese aliases for the add and upgrade wording plus English aliases (Added, Appended, Reset). A separate enum for each operation would split shared code paths, because InstallStoreApp takes the success code as a parameter.

One thing to watch: because the names alias each other, ToString or serialization of these values may return one alias rather than the name the caller expects, so callers should compare the numeric value. DealException needs a trailing comma. Tests should check that AddSingleApp on an app that already exists locally returns 12, and that a fresh add returns 10.